The gift box never awards the last, largest amount in its CoinCounts list. A returning player should be able to draw any listed amount, including the top prize. A test should show that the final entry can come up and that doubling it pays out correctly.

When the player is not on a first login, GiftBoxPanelController picks GetCoin as CoinCounts[UnityEngine.Random.Range(0, CoinCounts.Length - 1)]. The integer overload of Random.Range excludes its upper bound, so the largest index it can return is Length - 2. The last entry can therefore never be chosen. The fix is to pass CoinCounts.Length as the upper bound. Clamping or special-casing the top entry would be the wrong approach, because the exclusive bound already matches array indexing. The first-login path still sets 200 and is not affected.

The existing test only checks that the displayed amount is one of CoinCounts, and that check cannot catch a value that is never drawn. I'll extend it to force the last index. The test harness's UnityEngine.Random probably seeds a System.Random. If so, I can search for a seed whose Next(0, Length) lands on Length - 1, call InitState with that seed, and then call showObject again. The test should assert that CountText shows CoinCounts.Last(). The existing double-reward assertion, 700 + 2 * amount, then checks the payout for that top amount.